A browse window opened on an empty list, such as FrCoPay, breaks under mono when the user presses Escape in its grid. The grid tries to restart the current cell's edit on a row it does not have. Escape in an empty grid should do nothing harmful, and the empty-browse test should cover a real key press.

The test EmptyBrowseTakesFocus builds an FrCoPay with an empty list, shows it, gives Grid1 the focus and checks that CurrentRowIndex stays -1. It never sends a key, so it cannot catch the failure. Mono's DataGrid takes Escape and starts the current cell's edit again, which reads a row that an empty grid has not. The fix belongs in the grid's key handling. In our derived grid, the Escape case should return True when IsWithoutRows() is true, so the key is swallowed before mono sees it. Filtering there beats guarding every form, because every browse uses the same grid.

In the test, after focusing Grid1, I build a WM_KEYDOWN message (&H100) for Keys.Escape on Grid1.Handle and pass it through PreProcessMessage, as a user's key press arrives. Then I assert that CurrentRowIndex is still -1 and that nothing threw before the form closes and is disposed.